When a device replies to many of the commands a user can send, the reply is never read. Replies to di, s, ta, pa, p, sc, ft, og, ng, de, l and cs fall through the receive path unparsed. The c command's f, p, l and t sub-commands answer in the CS format but are read as ordinary c replies. Replies to f and g now come back with FD and GD headers, and those are not understood either. Every one of these replies should update the device's state, or be rejected if it is malformed, so that what the program shows matches the device.

Today `ProcessRxMessage` checks that the reply is well formed, then switches on `myCommandInfo.Command`, the command that was last sent. It only knows a small set: f, g, mr, d, c and z, plus the cases in between. Any other command's reply matches no case, so nothing is stored and the UI stays stale. The f and g cases call parsers that probably expect bare F and G headers. The device answers those with FD and GD, as in a reply like "GD:28.01,-232.4,492.9,1", so the f and g cases need parsers that expect those headers.

I am keeping the design of one switch keyed on the sent command, with one parser per reply. I could instead route on the header of the reply itself. I won't, because headers overlap: the c command's f, p, l and t sub-commands reply in CS form, and a reply only makes sense next to the sub-command that was sent. So the c case checks `myCommandInfo.Arguments(0)`. For f, p, l or t it hands off to the CS parser, and for anything else it keeps the old C parser. A plain cs command goes straight to the CS parser. Each of the other new commands gets its own case and parser, following the flow-alarm parser that sits next to them. Each parser checks the header, checks that every field is present, writes into `allGiDevices`/`allPiDevices` at `CurDevInd`, and returns False without touching anything when the reply is wrong.

I am also removing `DeviceGeneralInfo`, `DeviceProcessInfo` and `CommandInfo` from this part of the partial class. `myCommandInfo` still depends on `CommandInfo`, and the tests read `ComPorts.myCommandInfo` directly. So the structure has to be declared somewhere else in the project, and I need to check that it is. Its "keep in sync with the Arduino code" note should move with it.

One edge case needs a look. `GetTxCommandInfo("u,")` gives `NumOfArg` of 0, so a bare c or c with an empty argument may leave `Arguments` empty or short. In that case indexing `Arguments(0)` in the c case could throw before reaching `Process_C_Message`. The four comparisons use `Or`, not `OrElse`, but since they all read the same element that costs nothing. Tests should pin down several things. A CS-form reply to each of c,f, c,p, c,l and c,t reaches the CS parser, and c,c still reaches the C parser. An addressed GD reply is accepted after g, and the same reply is dropped without its "!" or comma. For each new parser, a wrong header or a missing field leaves the target device field unchanged.